The main window's code-behind names many WPF types by their full namespaces: the save and open file dialogs in the Save, Open and Build handlers, and the key event args, key values and clipboard calls in the keyboard handler. Every other line in the file uses short names, so these handlers are noisy and harder to read. I want those spots to use plain type names like the rest of the file. Saving, opening, building, and the Ctrl+S, Z, C and V shortcuts must behave exactly as they do now.

Save_Click, Open_Click and Build_Click each build their dialogs with Microsoft.Win32.SaveFileDialog or Microsoft.Win32.OpenFileDialog. Window_KeyDown takes a System.Windows.Input.KeyEventArgs and switches on System.Windows.Input.Key.S, Z, C and V. Its copy and paste branches call System.Windows.Clipboard.SetText, ContainsText and GetText. Meanwhile, Keyboard.Modifiers and ModifierKeys.Control in the same handler already use short names. So System.Windows.Input is probably already imported, and the long forms there are just clutter. Nothing about how the code behaves is wrong. This is a readability fix.

My plan is to drop the namespace prefixes and write SaveFileDialog, OpenFileDialog, KeyEventArgs, Key and Clipboard. I prefer this to using-aliases for each type because the file already works with short names elsewhere. Aliases would add a second way of naming the same things. Before I rely on the short names, I still need to check the using directives at the top of the file, or any global usings, for Microsoft.Win32 and System.Windows. Clipboard lives directly in System.Windows, and this class derives from Window, so that namespace is likely imported.

The main risk is ambiguity. If the project also pulls in Windows Forms, for example through implicit usings from a Windows Forms setting, then SaveFileDialog, OpenFileDialog, KeyEventArgs and Clipboard all exist in System.Windows.Forms too. The short names would then fail to compile as ambiguous. That may be why the full names were written out in the first place, so I need to check the project settings before committing to this. A Key from another namespace would fail the same way. The handlers rely on ShowDialog() == true, which fits the nullable bool that the Win32 dialogs return. If the wrong dialog type were ever picked, that comparison would stop compiling, so it acts as a guard against a silent mix-up. The null sender and args passed to Save_Click and Undo_Click are unaffected.

Nothing else should need to change, because the resolved types are meant to be identical. A clean build with no ambiguity errors is the first check. After that, a quick manual or UI test should confirm that Ctrl+S opens the save dialog and Ctrl+Z undoes. Ctrl+C on a selected block should put its JSON on the clipboard, and Ctrl+V should paste it back after the selected block or at the end. Text that is not block JSON, or the text "null", should still be ignored on paste. The Open and Build dialogs should still show their .lanrito and .html filters.